The friend-table view classes override a set of UI hooks that all carry a `Prog_` prefix: `Prog_InitUI`, `Prog_SetUsername`, `Prog_SetFtableJuShu`, `Prog_ShowFriendRoomId` and the others. The prefix adds nothing and makes the hooks awkward to read and search for. Comments that explain ordering also repeat these names.

These hooks should use plain names across the base view and every table layout, such as `InitUI` and `SetUsername`. Each table's behaviour must stay exactly the same: seat handling, score and chat display, and room id refresh. Only the naming should get easier to work with.

This view overrides eight hooks from its base view:

- `Prog_InitUI`, which calls the base first, sets up per-seat chat notices and prop anchors, and captures seat 1's default avatar texture.
- `Prog_SetFtableJuShu`
- `Prog_SetUsername`, which returns early in effect when `dinfo.Nsite` is negative.
- `Prog_InitPlayerCardPosition` and `Prog_InitPlayerPropPosition`, which feed ordered seat lists to `oncoordinate`.
- `Prog_ShowJzdFiveFtableScore`
- `Prog_ShowPlayerChattips`
- `Prog_ShowFriendRoomId`

The behaviour is fine. The goal is only to drop the prefix so the hooks read as ordinary lifecycle methods.

Because these are `override` methods, I cannot rename them in one class alone. The virtual declarations in the base view have to be renamed in the same step, or every subclass stops compiling. So this is a coordinated rename across the base and all table variants: the four- and five-seat layouts, the three-person layout, and any others. I could keep the old names as forwarding shims. But then some subclasses would override one name and some the other, and virtual dispatch would silently skip whichever override sits under the name the caller doesn't use. A single clean rename avoids that.

The scope is deliberately the UI hooks and their helpers. `Prog_InitView` still appears as a base call in sibling views, so it probably stays as is for now; I should confirm that its base declaration is left alone too. In other layouts, private press handlers like `Prog_OnPressUserHead1` and texture lookups such as `Prog_GetCurTextureByName` on the texture manager are renamed alongside this. Every caller that invokes these hooks, probably the controller driving the view, needs the new names. I also need to check for any place that looks a method up by string, such as SendMessage or reflection. The compiler would not catch that, and it would just stop firing.

Comments matter here because two of them encode ordering rules. The default avatar must be read before the username setter replaces it. The room id method repeats what `InitUI` set. Both must name the new methods, or the guidance points at nothing.

A test should pin down that nothing moved:

- After init, seat 0 still has no press handler and the chat notices start hidden.
- The round-count label still shows current count and "/" plus the max count.
- A negative `Nsite` still leaves the avatar and score labels untouched.
- Card and prop anchors still arrive in seat order.
- The room id refresh still does nothing while `_view` is null.

A build of every layout is the first check.